The property getters and small accessor methods on TMSCompactConnection still follow a Pascal-style pattern. Each one declares a local named Result, assigns the value to it, and returns it on the next line. This adds noise to dozens of trivial members: options, database, isolation level, lock settings, pooling, the event getters and connect-string helpers. It makes the class harder to read next to idiomatic C#. I want these members to return their value directly, with no change in behavior, attributes or signatures, so the connection classes read consistently and are easier to maintain.

Today almost every getter in TMSCompactConnection has two statements. It declares a typed local called Result, fills it from a field, a base member or a helper, and returns it. Examples are CreateOptions building a new TMSCompactConnectionOptions, GetOptions casting FOptions, Database and IsolationLevel reading from base, InitMode, LockTimeout, LockEscalation and TransactionCommitMode reading their backing fields, and get_AfterConnect and its siblings forwarding to the base event getters. None of these do more than produce one value. The local is just a leftover of the Result convention and carries no meaning.

So the need is readability, not a bug fix. I will collapse each of these bodies into a single return of the same expression. The sibling classes in the Sdac namespace, such as the connection, loader, connect dialog and column classes, are getting the same treatment. Doing it here too keeps the code style uniform across them.

A few details need care so that the semantics do not shift. In CreateOptions the local was typed as TDAConnectionOptions, but the method's return type is TDAConnectionOptions already. Returning the new TMSCompactConnectionOptions directly gives the same static and runtime type. GetOptions keeps its explicit cast of FOptions to TMSCompactConnectionOptions. That cast is the only non-trivial part and must stay, so a wrong options type still throws in the same place. In stored_Connected I keep the call to IsConnectedStored(), and in stored_ConnectString the call to base.stored_ConnectString(), unchanged. Everything else is a plain field or base read, or a call to GetOptions(), so evaluation order and side effects are identical.

I am leaving the attributes alone. That covers MethodImpl(MethodImplOptions.Synchronized) on the event getters and setters, and [param: In] on several of the setters. I am also keeping the `new` modifiers on get_Connected, get_ConnectString and the others. Removing any of these would change locking or hiding behavior, which is out of scope. The setters stay as they are, since this pass only touches getters that go through a temporary. I could have gone further and turned the getters into expression-bodied members. But the surrounding code and the sibling files keep block bodies, so a single return statement is the smaller, consistent step.

Nothing else has to change for this file. Signatures, visibility and types all stay the same, so callers and any designer or streaming code that depends on the stored_* methods are unaffected. The other classes in the project probably still have the same pattern in places. Those are being handled separately, and I only need to make sure this class matches them.

Since behavior must stay identical, existing tests should keep passing without edits. If I add a check, it should confirm a few things. Options returns the instance created by CreateOptions, typed as TMSCompactConnectionOptions. Database, IsolationLevel, Pooling, PoolingOptions, Password, LoginPrompt and ConnectDialog reflect what was set through base. InitMode, LockTimeout, LockEscalation and TransactionCommitMode round-trip through their fields. The event getters return the handlers that were assigned. A build confirming no warnings about unused locals would also be a cheap sanity check.